The pill bug base class and the bugs built on it do not compile. Code that uses the base refers to names it does not provide: walking-direction states, several effect timers (shake offset, cleaning squish/barf bits, burning flames and smoke, stunned stars), and a barfing-cough sound by its bank name. isJumping also checks the jump state against a class that probably does not define it. The base should supply these names, mapped onto the states and sounds that already exist, so the project builds and the bugs behave as they did.

Today PillBugBase has the idle facings (STATE_IDLE_UP, STATE_IDLE_DOWN, STATE_IDLE_LEFT, STATE_IDLE_RIGHT) but no plain STATE_UP/DOWN/LEFT/RIGHT. It has lw, the shake offset added while drawing, but no timer that decides when to pick a new offset. It has no timers for the cleaning, burning or stunned effects. isJumping compares currentState with PigGameBase.STATE_JUMP. PigGameBase probably does not hold that constant, and the jump state most likely lives on PigGameObj, which the subclasses already use for world types and sounds. The bug code also asks for bank_0.cough_robot_6, and nothing defines that name.

I would rather supply the missing names than rewrite every caller. The debug readout already calls the walking directions by those names, and walking uses the same facings as idle. So STATE_UP and the others become aliases of the idle constants with the same values, not new numbers, and any switch or comparison still matches. For the same reason, bank_0.cough_robot_6 points at MidGame.BUG_BARFING_BLOB_SOUND1, the first of the six barfing coughs. Code that plays it with a random offset then lands on the existing cough sounds. The four DelayTimers go on the base as protected fields so every subclass shares them: lv at 30, lq at 200, lo at 100 and ls at 400. The isJumping fix is only the class qualifier. STATE_KNOCKED_UP stays as it is.

One thing still needs a look. The other bug classes need the same kind of name fixes, and those go in with this work. A test should check three things. First, each direction alias equals its idle state. Second, isJumping is true for both PigGameObj.STATE_JUMP and STATE_KNOCKED_UP and false for an idle state. Third, the cough constant resolves to the first barfing sound.